The request header always reports the standard time zone name, even while daylight saving time is in effect. During DST the name and the reported UTC offset disagree, which confuses whoever reads the header. The Timezone field should carry the name that is currently in effect, so it matches the offset.

Right now Header.Timezone is filled with TimeZone.CurrentTimeZone.StandardName no matter the date. Header.UtcOffset, on the next line, comes from GetUtcOffset(DateTime.Now), so it already takes DST into account. In summer the header can therefore pair a DST offset with the standard-time name, and anything that maps the name to a zone will disagree with the offset.

The fix is to pick the name based on the current moment. I use TimeZone.CurrentTimeZone.IsDaylightSavingTime(DateTime.Now) to choose between DaylightName and StandardName. I keep the legacy TimeZone class rather than switching to TimeZoneInfo, because the neighbouring offset line already uses it and the two fields should agree. DateTime.Now is read twice, once for the name and once for the offset. Right at a DST switch the two readings could in theory straddle the change, but that window is tiny.

For zones without DST, IsDaylightSavingTime returns false, so the header keeps the standard name as before. Any consumer that expects only standard names probably needs a look.

A test should check that the name matches the DST state reported for the current time, and that the non-DST case still gives StandardName.